The example program writes a RenviVik key into the user's registry whenever the key is missing, just so logging works. A demo should not change a user's settings. Logging should work without the key, falling back to the current folder, so the example can run as it is.

Right now the example's Main checks for SOFTWARE\RenviVik under HKEY_CURRENT_USER. When the key is missing, it creates it and sets FoldersPath to Environment.CurrentDirectory. It does this because the Log class calls OpenSubKey(...).GetValue directly, and that would throw when OpenSubKey returns null. So the example works around a fragility in Log, and as a side effect it leaves a key behind that RenviVik's setup would normally own. The proper fix belongs in Log. It should null-check the opened key and use an empty path when the key is absent. Path.Combine with "" then yields plain "log.txt", which is relative to the current folder. That gives the same result the example was faking.

With Log fixed, I can remove the registry block and the Microsoft.Win32 using from the example. The Log test should cover the missing-key case. It needs to reset Log's cached logFile stream through reflection, delete the key, and switch the current directory. Then it checks that the entry lands in that folder's log.txt. Afterwards it must restore every saved value and the original directory.